Pressing the default-database button updates the server and database boxes, but the filter lists keep showing values from the previous database until Use or Clear is pressed. The lists should reload from the default database immediately, as they do with Use. Separately, the start-up message shows a hard-coded release date instead of the actual build information.

Right now DefaultDB_Click copies DefaultDB and DefaultServer into My.Settings and into the SQLServerName and DBName boxes, and then stops. Its own comment says the filter lists stay as they are. So the form can show one database in its text boxes while its lists hold values from another, which is confusing. The simplest fix is to call ClearForm at the end of the handler, since Clear already uses it to reset the lists. That reuses the existing path and avoids duplicating any loading code. I need to update the comment so it says the handler now behaves like UseDB. A test should check that after pressing DefaultDB the lists contain values from the default database, not the previous one.

In the tick handler, the Ticks guard runs ClearForm only once and then writes a fixed "Release build" string into ResultMessage. That string goes stale with every build. I'll replace it with GetBuildInfo, which probably needs a look to confirm it returns suitable text.